The customer list shows every non-deleted end customer in the local database, including customers that belong to other enterprise companies. It should show only the customers of the company the user is logged in for, so users do not see or pick another company's customers.

Right now the load step calls GTO.Database.GetList<EndCustomer> with a predicate that only checks Deleted == false. The result then goes through Order, Group and the collapse helper into Customers. Nothing limits it to the logged-on company. I want EndCustomer.EnterpriseCompanyKey to match MyLogonData.ExternalCompanyKey. The key can be null, so I compare ifnull(EnterpriseCompanyKey, 0). A missing key is then treated as 0. I expect the lambda overload would not translate a null-coalescing comparison reliably, so I use the raw SQL overload of GetList. That also keeps the filter in the database instead of in memory.

A few edge cases need checking. The key is interpolated straight into the query text. If ExternalCompanyKey can be null or non-numeric, the SQL breaks, so its type needs a look. The query uses the bare literal False, and I need to confirm the SQLite version on the devices accepts it. Grouping, ordering and collapse stay as they are. A test should show three things. Only the logged-on company's customers appear. Deleted rows are still excluded. Rows with a null key show up only when the company key is 0.